The business settings for bull, heifer and steer age declare a default of 30 in their metadata, but the properties actually start at 15. Tools and serialization that rely on the declared default are misled. The declared and real defaults should agree at 15.

BullAge, HeiferAge and SteerAge each carry DefaultValue(30) while their property initializers set 15. Anything that reads the attribute, such as a property grid's "reset" or a serializer that skips values equal to the default, treats 30 as the baseline. So a stored 15 looks non-default, and resetting jumps to 30 instead of the value a fresh object actually has. I trust the initializers as the intended value, since they are what new settings objects really get. I align the attributes to 15 instead of changing the initializers to 30. The other choice would silently change behaviour for anyone relying on the current startup values.

The same mismatch exists in the user settings provider. There ColourFive's attribute says 40, 40, 255 but its initializer is Color.FromArgb(0, 0, 255), so I fix that attribute too. A test should reflect over these settings classes and assert that every DefaultValue attribute equals the value of the property on a newly constructed instance.